The product-variant account import gateway no longer builds against the current import and business-item APIs. It uses import-option and open-style names that are probably no longer defined, and it still imports the old progress-reporting namespace. Other gateways are moving to one consistent set of option names. This gateway should compile again and keep its behaviour for every option: always create without a lookup, update existing rows and insert missing ones, update only rows that already exist, or skip rows that already exist. The parent product should still be opened read-only and existing rows opened for writing.

Today `ProductVariantAccountGateway` opens the parent product with `BusinessItem.OpenStyle.ReadOnlyMode` and creates the relation item under it. `TryLoadExistingRelation` then decides what to do from `ImportOption`. With `AddOnly` it does no lookup and returns the new item. Otherwise it sets the account key, reads it back, and queries for an existing row. When no row is found and the option is `UpdateOnlyInsertIAbsent`, it closes and drops the new item. When a row is found and the option is `InsertIAbsentOnly`, it drops the item too. Any other option closes the new item and reopens the existing row with `OpenStyle.EditMode`. The file also has a using for `KBSoft.ProgressReporting` and spells the constructor parameter out as `OblaTec.BW2Browser.Database.KeyFieldResolver`.

The need is naming, not logic. The other gateways are being moved to one vocabulary: `CreateAlways`, `OverrideExistingData`, `OverrideOnlyExistingData` and `IgnoreExistingData`. The old names they used, `PerformInsert`, `CreateData`, `PerformFullImport` and `PerformUpdate`, differ from the ones here, so the enum was probably referenced inconsistently across files and these names no longer resolve. Progress now goes through a background-process window rather than the KBSoft library. This gateway uses nothing from that namespace, so I drop the using instead of carrying a dead dependency.

I map each old option by what the code does with it, not by how the old name reads. `AddOnly` skips the lookup, so it becomes `CreateAlways`. The old `UpdateOnlyInsertIAbsent` drops the item when no row exists, which means "only update existing rows", so it becomes `OverrideOnlyExistingData`. The old name even suggested the opposite, which is a good reason to rename it. `InsertIAbsentOnly` skips rows that already exist, so it becomes `IgnoreExistingData`. The else branch covers the remaining options, `OverrideExistingData` and `OverrideOnlyExistingData` when a row exists, and still reopens the row. I change the open styles one-for-one to `OpenReadOnly` and `OpenForWrite`. I also update the doc comment that names the option. The parameter shortens to `KeyFieldResolver`, since `OblaTec.BW2Browser.Database` is already imported; I should check that no other `KeyFieldResolver` type in scope makes this ambiguous.

For edge cases, the same `bItem.Close()` followed by returning null must still happen in both skip branches. Otherwise an unsaved child would be left open under the read-only product. The lookup query and the read-back of the resolved account ID stay as they are. The other options can only match existing rows if that ID is numeric.

Tests should cover each option, with and without an existing row:
- `CreateAlways` returns a new item and runs no lookup.
- `OverrideOnlyExistingData` with no row returns null.
- `IgnoreExistingData` with an existing row returns null.
- `OverrideExistingData` with an existing row returns that row opened for write.
- With no row, both `OverrideExistingData` and `IgnoreExistingData` return the new item.